Parsing a four-component vector from a string breaks on machines whose locale uses a comma as the decimal separator. Values like "0.5" are rejected or misread there, so the error is logged and nothing is returned. Parsing must give the same result whatever the system culture.

The parser splits _params into tokens and checks all four with float.TryParse before it builds the float[4]. That way a bad token logs "Failed to parse" and returns null, and a partial vector never escapes. The overload in use takes the current thread culture. On a German or French system "1.5" does not parse as 1.5. Depending on the grouping rules it is either rejected or read as 15. So data written with periods is either refused outright or quietly scaled. The data is probably authored with periods as the decimal separator, so the culture-sensitive overload is the cause.

I'm passing NumberStyles.Float with CultureInfo.InvariantCulture to every TryParse call. That covers both the four checks up front and the one inside the loop, so the two can't disagree. I'm not changing the thread culture globally, because that would affect unrelated code. I also rule out swapping commas for periods, because the tokens are probably split on a separator that could itself be a comma. NumberStyles.Float still accepts leading and trailing whitespace, a sign, and exponents. It does not accept thousands separators, which is fine for this data. A test should set CurrentCulture to de-DE, parse a string like "0.5 1 2.25 -3", and check the exact floats that come back. It should also check that a malformed token still returns null.